The dashboard and report test builds its own "SIN_XML" incidence type by hand, with a name chosen just for the test. That type is not the one the application seeds into its catalog, so the Incidencias report is checked against a label real users never see. It also means a change to the default catalog would not be caught. The test should use the default incidence types exactly as the application seeds them, and should assert the category label the Incidencias report actually shows for a metadata-without-XML incidence.

Right now the test calls `TipoIncidenciaRepository.CreateAsync` directly with Clave "SIN_XML" and Nombre "Sin XML". It then attaches a `ConciliacionDetalle` for M1 to that type's id. The Incidencias report assertion expects the category "Sin XML", which is only the name typed into the test. In a real database the row comes from the catalog seeding, so the report's Incidencias category is pinned to a label that only exists in the test.

The project already has `CatalogSeedService` with `EnsureDefaultIncidenceTypesAsync` and a `SinXml` key, and the repository has `GetByClaveAsync`. I'll seed the defaults through the service with "test" as the user, look the type up by `CatalogSeedService.SinXml`, and take its `Id`. This is better than copying the seeded clave and name into the test, because the test then follows the catalog automatically. It also runs the seeding path on the same fixture database. The null-forgiving access is acceptable here: if seeding fails to create the type, the test should blow up right there.

The expected Incidencias category becomes "Metadata sin XML". I believe that is the seeded Nombre, though I should confirm it in the service rather than assume. The detail row's Observaciones also reads "Metadata sin XML", so I need to make sure the report takes its label from the type name, or the assertion could pass for the wrong reason. The Diferencias assertion still expects "Sin XML" for M1. That report probably gets its category somewhere other than the type's Nombre, so I leave it unchanged and check that it still holds after the switch.

I'm also dropping `using Xunit;` from this file. That only works if the test project has a global using for Xunit, which probably exists, but I still need to check it before relying on it. No production code changes. The test should pin down three things: seeding provides a SIN_XML type the conciliation detail can reference, the Incidencias report shows the seeded label with status "Pendiente" for M1, and the Diferencias and ResumenMensual results are the same as before.